The cabinet configuration layout fails when a position tracker is linked to a drive through an ActualPosition sink that is not an RDC and the diagram contains no RDC. Automatic layout should still finish in that case and place the tracker in a sensible spot rather than throwing.

Right now, when the sink node is not an RDC or micro RDC, the code puts the position tracker 50 below the lowest RDC, 21 to the left of the connected drive. It gets that height from GetLowestRdcY, and the comment already says that call throws when the diagram holds no RDC. So a diagram with a drive and a tracker but no RDC at all makes the whole layout fail. I could make GetLowestRdcY return a default value, but other callers probably count on its current contract, and a made-up Y would put the tracker in a strange place.

I'd rather check first whether any RDC exists in the nodes, using a new AnyRdcInLayout helper. When none does, the tracker goes on the fallback row at the running x/y cursor, and x moves down by 100, the way other unplaced nodes are probably handled. The comment needs updating to match. A test should lay out a diagram with a non-RDC ActualPosition sink and no RDC, and check that it does not throw and that the tracker lands at the cursor. It should also check that the position is unchanged when an RDC is present.